The F100 board panel no longer matches what the board reports. Period readings are treated as milliseconds when the board sends seconds. The range list, relay, combine and trigger controls are filled from fields the board no longer sends, and many setup controls are never filled from the board at all. Applying those readbacks can also fire change handlers that send the same values straight back to the board. The averaged current only sees samples that pass the 200 ms display throttle, and overrange is shown on a separate LED. The panel should show the board's real state without echoing it back, and it should average every sample.

Today `F100_DeviceOutputIn` divides `output.period` by 1000 before matching `PeriodCombo`. That assumes milliseconds, but the board now reports seconds, so the lookup compares against values a thousand times too small. The same handler reads `scaling`, `relayactuated`, `range`, `calibration` and `rangeedited`. `F100_DeviceConfigurationIn` decodes a combine mode and three scaled bias fields. `F100_DeviceValueIn` pushes values into the display and the relay LED. These readers no longer fit the board's output, configuration and value replies, which now carry different fields. I'll realign each handler with what the board actually sends. Output gets period in seconds, `rangeAuto` and `rangeIndex`, the actuate and combine relays, trigger source, polarity and points, calibration source, external bias, trim offset, charge monitor and the beam-detect values. Configuration now only supplies `externalBiasMax`. The value reply is where the range table comes from.

For the range list, the old code appended `rangeedited` entries to `RangeCombo`. Instead I'll rebuild the list on every value reply: clear it, add an "Auto" entry worth 255, then add the table with `ItemsAddNumber`. Because "Auto" sits at index 0, a fixed range n shows at n + 1. I'll only set `SelectedIndex` when `rangeIndex + 1` is below `Items.Count`, so an output reply that arrives before the table doesn't throw. `DisplayRangeInfo` still takes 255 for auto, so I'll pass 255 when `rangeAuto` is set and `rangeIndex` otherwise. Trigger source is numbered from 1 and the combo from 0, so I subtract 1. I'll show `uint.MaxValue` trigger points as "INFINITE".

Writing into bound controls fires their change handlers. `ExternalBias_AfterChangeValue` currently checks `onManualChange`. I'll switch it to `om` and set `om` around the output, configuration and value `Invoke`s. `Invoke` blocks until the UI thread finishes, so clearing `om` right after it is correct. Other handlers probably need the same `om` check, and that still needs a look.

The averaging path needs the most care. `DisplayValues` returns early inside its 200 ms window. `ds.DataIn` is only called after that check, so the stream average covers whatever survives the throttle. The old reset also zeroed the sample, and `userCalibration` stayed set until one un-reset sample went by. The display delegate also nested another `Invoke` and slept for `IntegrationTime * 10` on the UI thread.

I'll move averaging into `ChannelReadback`, which sees every sample. It will be an exponential moving average weighted by `PCTVal`, with a reset that reseeds `AvgVal[0]` from the sample instead of zeroing it. `userCalibration` clears as soon as it turns into `ResetAverage`. `DisplayValues` then only throttles the repaint. It shows the range readback when `data.range` is inside `F100.value.range`, scales `AvgVal[0]` by `scaleFactor`, and adds a point to `Scope`. That drops the sleep, the nested invoke and the `ds` stream, and with them the peak mode.

Overrange moves from `UnderFlowLED` to the current readouts: red while over range, lime otherwise. The status handler takes the triggering, measuring, gate and actuator flags directly instead of masking bit 0 of `masterstatus`. The relay LED follows `actuatorA`. The bias readback writes to `ExternalBiasReadback`. The calibration refresh invokes `UpdateCalibrationDisplay`.

Tests should pin down these behaviours:
- A period of 0.01667 s selects the 60 Hz entry.
- Auto maps to index 0 and a fixed range n to n + 1.
- A range index beyond the list leaves the selection alone.
- Device readbacks never call `SetBias`.
- A reset seeds the average with the sample value.
- With `PCTVal` at 0, each reading is shown unsmoothed.